The table classes that build the start's placeholder objects (Stage, Menu, Weapons, Shop, Missions) each carry their own copy of the same small helpers for making a child object and giving it blank animation clips. The copies have already drifted apart. I want one shared version that every table uses.

Today Stage holds private copies of Child and Clips. Weapons, Shop and Missions hold their own Child, and Menu has Child in one partial file and Clips in the other. Levels keeps a private Clips that returns the Animation. The copies are not quite the same. Menu's Child skips parenting when the parent is null, while Stage's and the others' Child set the parent unconditionally. Stage's Clips returns void, but the Levels one returns the Animation.

I will make Levels the single home. It gets a Child that handles a null parent by leaving the object at the root, and its Clips becomes internal. Each table then pulls both in with `using static Levels` rather than inheriting from a base or passing a helper around, because these are static classes. Callers that ignored Clips' result keep working, since they can discard the return value. A null parent now gives a root object where the unguarded copies would have thrown, so no existing call that worked changes behaviour. A test should check three things: Child parents the new object correctly, Child with null leaves it at the root, and Clips adds one-second clips under the given names.